The example program that exercises meldaRel currently says nothing about the NEMSIS reference files. meldaRel downloads and extracts those files into whatever folder the process is started from. That litters the caller's directory, and leftovers from an earlier run can hide what a new run did. The database-creation step should report which NEMSIS files arrived, how many GNIS city rows were loaded, and the outcome of meldaRel's latest NEMSIS download. The configuration-update step should also say whether NEMSIS data was fetched again. Each run should start from a clean, predictable folder, just as it already does for the database.

The example deletes the database file at startup so every run builds it fresh, then runs a chain of jobs. The job that builds the database reports the completeness flag, the table count, the counts of users, services and FIPS codes, and the document, print and template files found beside the program. The configuration-update job reports LastUpdate before and after, plus NextScript. Nowhere is there any sign of the NEMSIS download. meldaRel writes its NEMSIS files into the current directory, which is wherever the program happened to be launched from. Those files therefore pile up in an arbitrary place and survive between runs, so a listing of them would not reflect the current run.

My fix is to give meldaRel a dedicated working folder. I create a "work" folder under AppDomain.CurrentDomain.BaseDirectory, delete it recursively if it already exists, then create it and make it the current directory. This has to happen before the first job runs, because any job that triggers a download relies on the current directory. I considered looking for the files wherever the process was started, or passing a path to meldaRel. Neither works: the former keeps the pollution and the stale files, and meldaRel apparently takes no target path, which is why it writes to the current folder. Changing the current directory is the one lever I have. The documents, print and template listings still use the base directory explicitly, so moving the current directory does not disturb them.

In the database job I list every file under "." recursively. I strip the leading "." and separator, the first two characters, and sort the names so the output is stable. Next I add the row count of TB_NEMSIS3_GNIS_CITY and the most recent row of MOBILE_EXPORT_STATUS, taking the latest by rowid descending. That status formatting is needed in two jobs, so I give it a small helper. It probably produces an empty result if the table has no rows, and Scalar's Convert.ToString copes with null. I am assuming the GNIS table and the status table exist once the database is built. That still needs checking against meldaRel's schema, since otherwise the job would throw.

For the configuration update, I want to know whether meldaRel fetched the NEMSIS data again or found nothing new. I record the last-write time of metaDataSet.xml before the call and compare it after. If the file does not exist yet, File.GetLastWriteTime returns a fixed placeholder date rather than throwing, so the comparison still works. That report also carries the export status.

To check the result I would run the example twice in a row. Both runs should show the same sorted NEMSIS file list, taken only from the fresh work folder, with no files left over from the first run. The GNIS count should be non-zero, and the export status should read 1 once the download succeeds. The configuration step should report "nothing new" when the server has no newer metadata.